The About box's RunAsAdmin should start the file it is given, report success, and leave that file where it is. Nothing checks this today, so a regression in it would go unnoticed. A test should prove that the given file actually runs.

I still need to read how AboutBox.RunAsAdmin handles its path. It probably hands it to Process.Start with some elevation setting. What matters is that the caller's file is the one that ends up running, that the method returns true, and that the file is not removed or replaced along the way. Asserting only the return value would not prove anything ran. So the test needs a side effect it can observe.

On a Unix-like host, an executable shell script does that well. I write it to a random temp path and have it touch a marker file next to itself. Making it runnable needs chmod +x, and I wait for that before calling the method. The marker path goes in single quotes in case the temp directory has spaces. Process start is asynchronous, so I poll for the marker up to 100 times, 50 ms apart, rather than checking once. A final check that the script still exists pins down that the method leaves the given file in place. The AboutBox is disposed through a using block.